Two rough spots on the phone pages need fixing. When an employee's photo from the portal cannot be read, the verification page quietly keeps the placeholder and may leave the loading overlay up, so the user gets no explanation. On the notification status page, typing an over-long number into an empty field leaves it in a bad state. Unreadable photos should hide the loading overlay and show the usual localized "Something Went Wrong" alert. Over-long input should leave the field empty and usable.

In the employee photo load, the photo reply goes through Convert.FromBase64String. Malformed data throws a FormatException into an empty catch, which keeps the placeholder and says nothing. In the employee lookup, HideLoading sits after the web call, so an exception from the call skips it and the overlay can stay on screen under the generic alert. The fix is to call HideLoading at the top of each catch and to give the photo catch the same Hindi and English alert the lookup already uses. I prefer that to checking the base64 first, because one catch also covers other failures. The notification status page also swallows its exceptions silently. I'll give it the localized alert and hide loading there as well, though that path needs no new test here. Its text-changed handler restores e.OldTextValue when the text is longer than NOTIFICATION_LENGTH. When the field was empty, that old value is probably null, so I'll fall back to an empty string.

For the tests, I'll corrupt employee 10234's photo in an edited portal by putting a '#' before the data. The test should check that the name label still shows "Suresh Chandra Yadav", that the "Sorry, Something Went Wrong" alert appears, and that no loading overlay is left. In the existing notification flow, I'll type the 13-digit 3000000001011 into the empty field first. The test should check that the entry then reads empty, and that typing the real number and searching still shows its status.